The handling of CourseViewNotFoundException in this service uses the abbreviation "cvnfe" for its variable names. This happens in the catch block, in the switch over exception types, and throughout the reporting method that builds analytics data. The name is hard to read and does not match the neighbouring siteIdChangedException pattern or the "exception" parameter used by the sibling reporting method just above. The names should be readable and consistent so the error-handling code is easier to scan and maintain. Behaviour, logged data and tracked events must stay exactly the same.

The service catches CourseViewNotFoundException in two places and passes it to ReportCourseViewNotFound. One is an `e is` check inside a catch block. The other is a pattern case in a switch that also logs "CourseView Not Found!". Both bind the exception to "cvnfe". ReportCourseViewNotFound takes the same cryptic parameter name. It uses it to build a dictionary with ViewType, SiteId and ResolutionId, adds BayId and BayName when Bay is non-null, and adds HitAreaId when that is non-null. It then tracks the "CourseView not found" analytics event and the handled exception. The catch block's sibling branch already uses the full name siteIdChangedException. The reporting method directly above names its parameter "exception". So the abbreviation is the odd one out.

I will give the pattern variables at the two call sites the full name courseViewNotFoundException, matching the siteIdChangedException style beside them. Inside ReportCourseViewNotFound the type already says what it is, so I will name the parameter plainly "exception", like the preceding reporting method. I could use the long name there too, but it would make every data.Add line noisy for no gain. Inside the switch, the catch variable "e" is still used by the logging call, so the new pattern variable must not collide with it. Neither new name does.

This is a pure rename. Every reference inside the method has to change together: the dictionary initialiser, both null checks, the Bay and HitAreaId additions, and the final TrackHandledException call. A missed one would not compile. Dictionary keys, event names and the log message stay untouched, so nothing observable changes. No new test is needed beyond the existing ones still passing. If any test checks the tracked data keys, it should keep passing unchanged.